Several settings in the options screen take their limits from layout constants that only happen to have the right value. The cursor-size cutoff for the system cursor comes from the chip height, and the upper limits of the notice count, notice hold and area pickup radius sliders, and the lower limit of the ore radius slider, come from a link spacing value. So a purely visual tweak to chips or spacing would quietly change what users can set and what gets stored. These limits should be stated as their own values, with today's behaviour kept exactly as it is.

Today the settings view passes `LinkGap` as the upper bound of the `OptNoticeMax` and `OptNoticeHold` sliders, as the lower bound of `OptOreRadius`, and as both the upper bound and the live maximum of `OptAreaRadius`. The cursor size rule in `FormatCursorSize` and `SetCursorSize` compares against `SettingsView.ChipH`. None of these have anything to do with layout. They only share a number with a spacing or chip height. Elsewhere the same habit shows up in font sizes and offsets drawn from `CardGap`, `HeadH`, `LegendH` and `RowPad`, and in an easing rate built from `ChipH`.

The fix is to write each value out where it is used: 10 for the slider bounds, 22 for the cursor cutoff, and likewise 14, 44, 24 and 12 for the text sizes and offsets. I could add named constants for these, but one shared name would bring back the same coupling, and the slider bounds are already plain numbers next to each call. Where a constant really is a layout value, such as the chip's own height in `Chip` or the legend row height in `Legend`, I keep using it. The comments that say "under ChipH" should say "under 22" so they still read correctly.

The key point is that nothing should move visually or in behaviour. Each literal has to equal the current value of the constant it replaces, and I need to check the constant definitions before swapping. The cursor label and the setter must keep the same threshold. Otherwise the label would show a size and the setter would store 0, or the other way round. For the area radius, the setter still clamps to 1..100 while the slider stops at 10. That stays as it is, and I should not widen it here.

A test should fix the cursor rule at its edge. A value just under 22 has to format as `Loc.CursorSystem` and store 0. A value of 22 has to store 24, and halves must round to even, as the comment says. The test should also pin the slider ranges: 1 to 10 for notice count and hold, 10 to 60 for ore radius, and 1 to 10 for area radius. That way a later change to `ChipH` or `LinkGap` leaves these settings alone.